While the gift flow is open, only the schedule clock is paused. Behaviour ticks keep firing, so a fixed-time action such as the sleep at virtual 06:00 can start its scene partway through the gift. The gift's remaining steps are then lost and the main view may never come back. The whole gift flow should hold behaviour ticks as well, then resume them, return to the main view and let game time run again.

Today `StartGiftsBehavior` calls `StopTimeUpdate()` and posts a `play_director` message for `Start_Hostel,GiveGift` itself. `EndGiftsBehavior` restarts `m_schedule` and opens the main view through a 1 s `DelayFunc`. The behaviour ticks don't know a gift is in progress. A tick that lands during the gift scene runs its action. In `director.play_director`, `StopAllCoroutines()` drops the gift scene's waiting steps, including the one that hands the view back. Pausing the schedule clock alone can't prevent this.

BehaviorManager owns the ticks, so I'll have it own the gift flow. It holds its ticks, posts the gift scene, and on the way out releases them and opens the main view a second later. ManagerCtrl keeps pausing and restarting the schedule and delegates the rest. I'll also stop `play_director` from cancelling the old scene's pending steps, so a scene that another replaces, like the memory scene under the sleep, still hands the view back. Tests should pin a few things down. A gift or memory scene must cross the 10 s tick and still reach the main view. The gift scene must show up after the held tick, not at once. `game_time` must keep advancing afterwards.